The TVD import screen only works when the data lives in C:\BugWin, and the same is true of the other forms. Machines that keep the project elsewhere cannot back up, read or rewrite their project file. All of them should read and write from one configurable data folder. Current behaviour on C:\BugWin setups must not change.

In FrmImportTVD every path is built from the literal "C:\BugWin\". The form builds a backup name by cutting Project at pos1 - 1 and adding ".bak", and copies the project to that file. It then streams the project into AddTVD.tmp, closes both streams, and copies the temp file back over the project. The same hard-coded prefix appears in the sort, summary, histogram list and quick-Excel forms. Any install outside C:\BugWin breaks, and the failure is a FileCopy, StreamReader or StreamWriter error, or a silent exit where File.Exists is checked first.

I'll route every path through a shared BugWinDir and join it with "\", keeping the file names the same. Patching each literal to a different drive would scatter the problem again, so a single project-wide value is better, and it probably has to be declared or loaded somewhere common. Its value should not end in a backslash, or paths will get a doubled separator. A test should point BugWinDir at a temp folder and check three things. The .bak file appears there. AddTVD.tmp is written there. The project file there ends up with the processed content.